In the invoice (nota fatura) item list print, when the items fill the last page exactly (5 items on the first page, 7 on later pages), the totals row spills onto a separate page that holds nothing but the header and the total. That page is also not counted when the previous page is told whether more pages follow. The total should sit on the last full page and no extra page should be printed.

Right now the paging loop closes a page once page 1 reaches 5 items or any later page reaches 7. It passes `countReal < _listaItens.Count` to `GetBodyContent` to say whether more pages follow. After the loop, the total row from `GetHTMLDetailsTotalItensListItem` is always appended to `items`, so the remainder block always renders. When the items end exactly on a full page, `items` has just been reset. The total then lands on a fresh page with only a header, even though the page before it said nothing follows. My fix is to put the total into the full page's tbody when `countReal == _listaItens.Count`, and to append it after the loop only when leftover items exist (`count > 0`) or the list is empty.

I am keeping the empty-list case on purpose: it still gives a header-only page with a zero total, so an invoice without items still prints its totals. I could instead allow one more row on the last page, but that would change the agreed page capacities. A test should cover 5 items and 12 items (one total row, no extra page), 4 and 6 items (total on the remainder page), and 0 items.